The auto-mail export options group's send schedule is held as free text. So the management screen's schedule combo cannot show it as the matching item (for example Weekly), and editing it in the group dialog does not store the proper code. The schedule should behave as a real enumerated choice: it displays correctly and a change to Monthly is saved.

Today AutoMailSendSchedual on AutoMailExportOptionsGroup is a string that defaults to empty. The update routine passes it straight into the @AutoMailSendSchedual parameter of sp_PB_AutoMailExportOptionsGroup_Update. A string cannot match the image combo's item values, so the grid cell and the dialog's property editing have no typed value to work with. The object is being changed so the property becomes a nullable E_AutoMailSendSchedual. That leaves the data layer handing an enum to AddParameter. Depending on how CommandParameter maps types, that could go out as the enum name rather than the numeric code the column holds, so I cast it to int? here. A null schedule then goes through as null instead of the old empty string. The stored procedure and column type probably need a look to confirm they take that.

The test should seed a group with schedule '2' and check that the grid shows the combo's Weekly item, both its value and its description. It should then set the schedule to Monthly through the group dialog and confirm the table stores '3'. The read path that fills the property from the column also needs checking so it yields the enum correctly.